The page of news filtered by a menu and a flag value (CRUD.1898.cs) has no way to build its data-procedure call on the News model, so it cannot fetch those rows. It needs a paged query restricted to one menu and one flag value.

Today ALL builds the EXEC of the news data procedure from the search text, page number and page size. It passes the paging as named parameters, @PageNo and @PageSize, each formatted with the invariant culture. CRUD.1898.cs wants the same page of news, narrowed to one menu and one flag. I would rather not copy the EXEC text into a second builder. Instead I reuse ALL and append two more named parameters, @NewsMenuFK and @Flag. The caller then gets the same session and search handling, and the new query changes whenever ALL changes.

The menu key is a string, so I pass it through Utils.valNull(newsMenuFK, true). An empty or missing key then probably becomes SQL null rather than a broken literal, though the exact meaning of that second argument is worth checking. The flag is an int and is formatted with the invariant culture, like the paging values.

I still need to confirm that the stored procedure accepts @NewsMenuFK and @Flag. A test should check that the result is exactly ALL's output followed by the two parameters, and should cover a null menu key.